Blinking markers lose their real size. When an object that blinks has a non-unit scale, such as 2, its first pulse tweens it toward a scale of 1, 1, 1 instead of its own. A blinking object should keep its authored scale throughout, so markers look right from the first frame.

Right now Start launches the effects first. If blinking is set, it calls BlinkingObject, and it may also start the pointing-area and up-down animations. Only after that does it read localScale into xValue, yValue and zValue and cache the MeshRenderer in blinkObject. So the first tween in BlinkingObject reads the field defaults of 1, 1, 1 rather than the object's scale. The renderer lookup only works because the first material swap waits for the 0.2 second tween to finish, which is a fragile ordering.

The fix is to move those four reads to the top of Start, before any effect begins. I could instead patch BlinkingObject to read the scale itself, but then the field reads would stay in two places, and the other effects would still see stale values. A test should scale a blinking marker to 2, 2, 2, run briefly, and assert that the scale is unchanged. It should also check that the materials still alternate between mat1 and mat2.